The test files create a loopback TcpListener on an ephemeral port in several places, and each time they write out the same two steps by hand. I want that setup defined once, in a shared test helper. Then every test gets a listener the same way, and a test reads as its intent rather than as socket boilerplate.

Right now SendsEachFramingAndReceivesTheReply in TcpClientTests and SendsReceivesAndSeesThePeerClose in SocketClientTests each build a TcpListener on IPAddress.Loopback with port 0 and call Start. Then they read the bound port from LocalEndpoint. FreePort in the Helpers module does the same construct-and-start before stopping the listener and returning the port. So the same setup appears three times. I'll pull it into a Helpers function, Listen, that returns a started listener. FreePort then calls Listen too.

Having the tests call FreePort and then open their own listener on that port would look simpler. It opens a window where another process can take the port, so the tests keep the listener that Listen hands back. They still read the port from LocalEndpoint, and their own cleanup stays as it is. The existing tests pin down the behaviour. Each one should still connect to the returned listener's port and exchange data just as before.